Disabling or enabling a CustomButton or CustomTextbox through Enabled_DisabledControl changes its Enabled state and colors, but the border color never changes. The border color passed to EnableControl and the red border that DisableControl is meant to apply should land on the control itself, so users can see a control's state from its border.

Right now, the CustomButton branch in EnableControl and the CustomButton and CustomTextbox branches in DisableControl create a brand-new control and set BorderColor on it. That throwaway object is discarded, so the control passed in keeps its old border. The fix is to cast the incoming control to its custom type and set BorderColor on it. Making a new instance clearly serves no purpose. DisableControl ignores its border-color argument and always uses Color.Red. I am only fixing which object gets the change, not that behavior.

The existing test only checks Enabled, ForeColor and BackColor, which is why this went unnoticed. I'll extend it so the button starts with a gray border. After EnableControl with Color.Red as the border argument, the test asserts red. After DisableControl with Color.Blue passed, it asserts red, which pins the current hard-coded behavior. I'll also add a CustomTextbox case checking it ends up disabled with a red border. The calls with a null control must still not throw.